Project paths are assembled by hand-joining strings with "//" or "\\" separators. This gives doubled or odd separators and ties path handling to Windows conventions. Project file and directory paths should be built correctly and consistently, so that existence checks and file lookups point at the intended locations.

Today FullPath glues DirectoryString, Name, Name again and ShotcreteProject.FileNameSuffix together with literal "//" separators. The existence check in the catch block of the creation path uses a "\\" separator instead, so the two spots disagree with each other. A doubled forward slash usually resolves on Windows, but it gives odd-looking paths, and if DirectoryString already ends with a separator the result gets messier. The related project code is moving from AppendIfNotAppended(@"\") concatenation to Path.Combine, so I want this class to match. Path.Combine adds a separator only when one is missing and uses the platform's own separator. That settles the trailing-separator case without a helper.

Path.Combine throws on null arguments, and it discards earlier parts if a later part is rooted. If Name or DirectoryString can be null or contain a root, callers probably need a look. A test should check that FullPath equals DirectoryString/Name/Name+suffix, both with and without a trailing separator on DirectoryString.